The wall finish parameters set up by this routine (the four WallFinish_North/East/South/West_ZentaDex ones, WallFinish1 to WallFinish10_ZentaDex, and DisableFinishUpdate_ZentaDex) are attached to their categories with the binding helper's default behaviour. That behaviour probably does not fit values that differ from one room or wall to the next. All of these parameters should be attached in the same way, so each element can hold its own finish values.

At the moment, each finish parameter is added to the ZentaDex shared parameter file through ParameterChkAddSharedParamToFileForge. Its definition is then passed to ParameterAssociateToCategories with only the definition and cats, so the helper's default binding is used. The routine has three such spots: the four compass-direction names in the If block, the numbered WallFinish loop from 1 to 10, and the text-typed DisableFinishUpdate_ZentaDex flag. The automatic run compares that flag to "1".

ParameterAssociateToCategories already takes a third argument, and passing True probably selects per-element (instance) binding. Before I rely on that, I need to check the helper's signature. Supplying the existing argument is smaller than writing a new binding routine, and it keeps every caller going through one helper. All three spots have to change together. If the disable flag were bound differently from the finish values, the automatic run would read it inconsistently. The later call to setSharedParameterFileToZentaDex and the message text in finalMsg stay as they are. A test should check that, after the routine runs, each of these parameters is bound with the intended binding kind on every category in cats. It should also check that DisableFinishUpdate_ZentaDex is still a text parameter.